Several spots in the card game's input handling and text drawing cast values to the type they already have, such as wrapping the tap coordinates in (int) before rectangle hit-tests and wrapping the random helper's results in (float). These casts add noise, suggest a conversion that does not happen, and make readers wonder whether precision is being lost. I want them gone so the code says only what it does, with no change in how taps are detected, how cards move, or where text is drawn.

Today the tap handling builds rectangles around Carta, CartaPinta and the play area. It tests them with rec1.Contains, rec2.Contains and rect.Contains, casting action.X and action.Y to int each time. The centred-text helper assigns (int)(rectangle.Left) to position.X. In the card movement code, every call to Game1.RandomBetween is wrapped in (float). As far as I can tell these casts are redundant. action.X and action.Y are probably already integers. rectangle.Left is an int that becomes a float when stored in position.X. RandomBetween probably already returns float, since the spin, arrival-nudge and jitter code passes it float arguments.

The fix is to drop those casts and leave everything else alone. I keep the (int) on position.Y in the text helper. It truncates a float expression, rectangle.Center.Y minus textSize.Y, so it really changes the value. I also leave the (int) casts on Carta.Position.X and similar values inside the Rectangle constructors, because those positions are Vector2 floats.

The risk to check is types. If action.X were actually a float, removing the cast could bind Contains to a float overload, and truncation of fractional or negative coordinates would behave differently. I'll confirm the type of action before relying on this. The same goes for RandomBetween's return type. If it returned double, assigning it without a cast would fail to compile, so the build itself guards that case. A test should pin down that taps just inside and just outside each card rectangle are classified the same before and after. It should also check that the random spin delta still falls between 0.1 and 0.2.